Pressing Escape on a message dialog does more than close the message. The screen underneath also reacts to the same press when the key comes back up: over the main menu it opens the exit question, and over the extras panel it closes the panel. One Escape press should close only the message. The next press should then act on the screen below as usual.

Today `GetKeyUp` just passes `UnityEngine.Input.GetKeyUp` through. `MessageDialog` closes on Escape's key-down. The key-up comes a frame or more later, and whatever screen is then on top gets it. The menu and the extras panel probably act on that key-up, so one press triggers two things. Changing every screen to use key-down would reach well beyond this bug. A flag cleared at the end of the frame would not work either, because the release can come many frames later. So I let whoever consumes a press mark the key as taken, and record the frame. `GetKeyUp` then reports nothing for that key while it stays taken.

The mark has to clear on its own. It clears once the key is seen free (not held and not released this frame), or once it is pressed again on a frame other than the one where it was taken. Without that frame check, the same frame's `GetKeyDown` would wipe the mark at once. There is only one slot, which is enough for a single dialog. `MessageDialog` calls `TakeKey` before `Close`. The tests should pin down that Escape on a message over the menu leaves the menu on top, and that a second Escape then asks to exit. Over the extras panel, one Escape should leave the panel up and the next should close it.